In the unsent-files code, the two methods that rename a file to record its send attempts build the new full path into the variable named `fileNameWithoutExtension`. By that point the value holds a folder, a name, an attempt suffix and a `.txt` extension. It is then logged, moved to and returned under that name, which misleads anyone reading the code. The log-writing helper also has a misspelled local, `formatedContent`. The goal is clearer, correctly named locals in these spots, with no change in behaviour: the same file names, the same log text and the same return values.

Both attempt-renaming methods start with `fileNameWithoutExtension` set from `Path.GetFileNameWithoutExtension(fileName)`. The second method also trims it with `Remove(lastIndex)`. Each method then overwrites that same variable with `$"{fileFolder}\\{fileNameWithoutExtension}-{sendAttempts}.txt"`. From there the variable holds a full path with an extension, yet it is what goes to `WriteToUnsentFilesLog`, what `File.Move` uses as the destination, and, at least in the first method, what gets returned. Nothing is broken. But the name says the opposite of the value, and a later edit that trusts the name could easily put the extension on twice or drop the folder.

I will add a separate local, `newFileName`, for the built path and leave `fileNameWithoutExtension` holding only the bare name. That is better than renaming the original variable, because the first use really is an extension-less name, so each variable now describes exactly one value. The interpolated string stays the same, so every log message, move target and return value keeps the same text. The variable is declared in each method on its own, so the two won't collide. In the second method I need to check that the catch block and the final return, which sit outside the lines I'm editing, don't still use `fileNameWithoutExtension`. If they do, they should use `newFileName` to keep returning the renamed path. In `WriteToUnsentFilesLog` I'm only fixing the spelling of `formatedContent` to `formattedContent`, at its declaration and its single use.

This is a pure refactor. A test should pin down that renaming `x.txt` with some attempt count gives `folder\x-N.txt`, that the file actually moves there, and that the method returns that path. It should also cover the second method, which replaces an existing suffix after trimming at `lastIndex`.